Several Android platform services in the client crash or quietly do nothing in ordinary situations. The connectivity check throws when the device has no active network. A failure while unzipping a downloaded update escapes instead of being handled as a failed update. Keeping the screen awake has no effect. An error in the scanner stream is not reported to the user. Reading a file from the app's own data folder returns empty text whenever storage-read permission is not granted. Each of these should fail gracefully or simply work, so users don't see crashes or silently lost behaviour.

Starting with connectivity: the check reads ConnectivityManager.ActiveNetworkInfo and calls info.IsConnected directly. When there is no active network that object is null, so the call throws where it should report ConnectivityType.None. I'll null-check info before looking at IsConnected. In the download receiver, the code awaits Unzip and already has a cleanup branch for a false result that unregisters the receiver. If Unzip throws, that branch is skipped and the receiver is probably left registered. Catching the exception and treating it as false sends every failure through the same path, which is simpler than duplicating the cleanup inside a catch block.

SetAwakeState casts AndroidApp.Context to Activity. That context is normally the application context, not an activity, so the cast yields null and the KeepScreenOn flag is never set or cleared. CrossCurrentActivity.Current.Activity gives the foreground activity. It can still be null, so I keep the null-conditional calls on the window. Before relying on it, I need to confirm the CurrentActivity plugin is initialized in the application or main activity.

The scanner subscription passes only an onNext handler. With an observable, an error and no onError handler means an unhandled exception. Adding a handler that shows ex?.Message through UserDialogs.Instance.Toast keeps the app alive and tells the user what happened. In ReadAllText, any path is refused without StorageRead permission. Files under Environment.SpecialFolder.ApplicationData are app-private and need no such permission. So I'll only return empty when permission is missing and the path does not start with that folder. A plain StartsWith is enough here. A path that only shares a name prefix with that folder would also pass the check, but the read that follows would then just fail the normal way.

Tests should cover these cases. Connectivity should return None with no active network. A throwing Unzip should take the false branch and unregister the receiver. SetAwakeState should set and clear KeepScreenOn on the current activity's window. An errored scanner stream should show a toast instead of crashing. ReadAllText should return file contents for an app-data path even when permission is denied, and empty text for other paths.